The code has collected dead locals and redundant temporaries. A print routine stores the row result in a variable only to return it, and the error dialog calls ToString on a string. This is cleanup to cut compiler noise and make the code easier to read. Behaviour must not change.

In the print routine, after Calculate and DrawHeader, the result of DrawRows is put into RowsLeft and then returned. Nothing else reads RowsLeft. In the catch block, ex.Message is already a string, so calling ToString on it does nothing. I can return DrawRows(g) directly and concatenate ex.Message as it is. The comment about 1, 0 and -1 still describes the return value, so it stays above the return. The order of Calculate, DrawHeader and DrawRows does not change, and the catch path still logs, shows the dialog and returns -1.

The same kind of cleanup goes into other files. Those include an unused year string in Main, several unused locals in the main form, and one-use temporaries such as sentence and linkRowId that can be inlined. In each case I need to check that a removed initializer had no side effect. Reading config properties or calling IndexOf probably doesn't, but I should confirm it. No new test is needed. An existing print test should still get 1, 0 or -1 as before, and a failure should still give -1.